In a two-player match, a hit from the other player can reach an enemy on this game before that enemy has spawned here. The enemy should take nothing from such a hit, so both games keep the same state and no unspawned unit gets hurt or flinches.

Today OnHurt on ActionController applies every melee hit it is given. It checks whether a ready defence can block, then goes on to damage, the hurt reaction and hit effects. It never asks whether the unit has spawned. In a match, a peer's hit can arrive for an enemy the local game has not yet bound or spawned. CountDamage already refuses such a unit, per the summary I'm writing. Yet the rest of OnHurt would still run block logic, hurt handling and effects on it, which can leave it in a hurt state or playing effects before it exists in play.

The simplest fix is to return at the top of OnHurt when _isSpawned is false, and to document this in the summary. Guarding further down would miss the block and effect paths. The network test should pin it down: a zombie spawned by the host when B walks into the zone is struck by A without any errors on B's side.